Two problems with screens in UIManager. First, if a screen is closed and then opened again before its close animation finishes, it still ends up hidden when the animation ends. Second, opening an unknown UI key logs an error but does not stop there. A reopened screen should stay visible, and an unknown key should simply fail.

When Close finds a clip, it plays the clip and schedules a "CloseUI" action through DelayDo.DelayDoWithTime that calls SetActive(false) on PanelList[uiKey] after clip.length. That action does not check whether the screen was reopened in the meantime, so a quick reopen gets hidden. One fix is to keep the name that DelayDoWithTime returns for each key and cancel it in Open. I would rather check the state when the action runs: if OpeningDepthList still contains uiKey, leave the panel shown. That needs no extra per-key records. I still need to confirm that Open adds the key to OpeningDepthList and that Close removes it before scheduling, because the check depends on both.

In Open, the branch for a key missing from UIList only logs the error and then carries on, probably into code that expects a panel to exist. Returning null there ends the call cleanly. Callers that use the result probably need a look to make sure they handle null.

Tests should cover three cases. Open, Close and Open again within the clip length, and the panel must stay active. A plain Close must still hide the panel once the clip ends. Open with an unknown key must log the error and return null.